The debug endpoint that writes a uploaded-file count (or an error message) to a text file builds the file path straight from the caller's `name`. When `name` contains folder parts, the file lands outside the site root or the write fails. Only the bare name should be used.

Right now both the success path and the catch block join `Server.MapPath("/")`, the raw `name`, the current second and minute, and ".txt", then call `System.IO.File.WriteAllText`. If `name` holds separators or "..", the resulting path resolves somewhere other than the site root. In the catch block that can throw a second time with no handler around it. I'll wrap `name` in `Path.GetFileName` at both call sites so only the last segment is kept. Stripping to the file name is simpler than rejecting input, and the code around it already has a single-string-concatenation shape. The gallery upload code needs the same treatment for `file.FileName`, both where the thumbnail is saved and where the stored "mob_" name is recorded, so the two stay consistent.

Edge cases: `Path.GetFileName(null)` returns null, and concatenation treats that as empty. A name ending in a separator becomes empty, so the file is just the timestamp plus ".txt". I still need to check whether `System.IO` is imported here, since the existing calls are fully qualified. A test should pass a name with directory parts and assert that the text file is created directly under the mapped root, in both the normal path and the exception path.